The service method that builds the client configuration model refers to the model type, its properties, the client-URL setting on AxConfig.Current and the HostUrlFunctions helpers by ValdeRo-prefixed names. The rest of the codebase uses AxShare-prefixed names for these, so this service probably no longer builds. It should return the AxShare configuration model with the same values as before. Every field should still be filled from the current request or from config, and calls made outside a request should still fail. Stale imports in the file should go too, so it builds cleanly.

GetConfig first requires a current HttpContext and fails fast without one, so it never returns a half-filled model. It then builds the config model in one object initializer. The public client URL comes from AxConfig.Current. The client URL, host, host URL and secure host URL come from HostUrlFunctions helpers that read the request. The on-prem flag comes from AxConfig.ON_PREM. Everything else is copied from AxConfig.Current or from the account-service helpers. The only trouble is naming: the method still uses ValdeRoConfigModel, ValdeRo* properties, ValdeRoClientUrl on AxConfig.Current and GetCurrentValdeRo* helpers. The related code probably exposes these as AxShareConfigModel, AxShare* properties, AxShareClientUrl and GetCurrentAxShare* helpers.

I will rename at the use sites and not add aliases or wrapper members that keep the old names. Aliases would keep two vocabularies alive for the same concept, and the other files touched alongside this one are being brought in line with the current API in the same direct way. The mapping stays one-to-one. Each renamed property gets the value from the renamed source that matches it, and AxSharePublicClientUrl still reads the static config value, not the per-request one. The fields without the prefix stay exactly as they are: AxSitesPrototypeDomain, AxSitesFramedPrototypeDomain, the AccountService URLs, ClientStaticResourcesCacheUrl, LicensingServiceHost, MatchProtocolMode and NeedsSetup. I will also drop the Quaratia.Profiling and ValdeRo.Model.NH.Services imports. They are probably unused here, and the zalledor.Infrastructure.Profiling import stays.

One thing needs a closer look. If this model is serialized to the client by property name, the JSON keys change from ValdeRo* to AxShare*. Client code that reads those keys has to expect the new names. Any other callers of GetConfig that name the return type also need to be updated. The early failure when there is no HttpContext is unaffected.

A test should call GetConfig with a fake HttpContext and check that AxShareClientUrl, AxShareHost, AxShareHostUrl and AxShareHostSecureUrl match what HostUrlFunctions returns for that request. It should also check that AxSharePublicClientUrl equals AxConfig.Current.AxShareClientUrl and that AxShareOnPrem reflects AxConfig.ON_PREM. A second case should confirm that calling it with no current HttpContext still throws.